The cleanup step that should delete the folder under the project root (which, like project settings, may sit outside our normal project root) never removes it, even when the ProjectRoot variable is defined and the folder exists. It should be deleted whenever that variable is set and the folder is present.

Right now the guard calls context.Vars.ContainsKey with "[ProjectRoot]", the bracketed form meant for path expansion. The variable table is probably keyed by the bare name "ProjectRoot", so that lookup always fails and the delete branch never runs. The existing comment also claims DirectoryExists takes the literal bracketed string without expanding it. If that were so, the check would only pass for a folder literally named "[ProjectRoot]". I believe Sys.DirectoryExists expands variables the same way Vars.ExpandPath does, but I still need to confirm that in the Sys implementation.

So I'll only change the key lookup to "ProjectRoot". I'll keep varName for DirectoryExists and ExpandPath, since both expect the bracketed form. Expanding the path by hand before the existence check is the other obvious option, but it isn't needed if DirectoryExists already expands. I'll also correct the comment so it matches the real behaviour. A test should cover three cases: the variable is set and the folder exists, so DeleteDirectory is called with the expanded path; the folder is missing, so nothing is deleted; the variable is unset, so nothing is deleted.